Marker placement code repeats explicit float casts on values that are probably already floats, mostly where AR positions are built from latitude and longitude. The casts add clutter and analyzer noise, and they hide which conversions really matter. The redundant casts should go across the AR, map, drone, cockpit and networking scripts, with no change in behaviour.

In ARMarkerManager, three places build a Vector3 from newMapXScale, DroneSettings.arAltitude and newMapYScale, and each one casts all three to float. newMapYScale is assigned a float expression just above, and newMapXScale is probably declared the same way, so casting those two does nothing. The altitude cast is different. DroneSettings.arAltitude is probably a double, so I keep that cast. I am only removing identity casts, not conversions that narrow precision. Dropping a cast that really narrows would break the build or change the result, so each case needs a type check first.

The same cleanup belongs in the sibling scripts. In ARObjects3DList, ARMarkerMap and MainDrone, locals already typed float are cast again. In PilotCockpitUI, GetFloat's result is cast to float. In SmartfoxManager, int literals are cast to int, and current_altitude and the x/y values are probably floats too. ClientARObjectManager's detection_distance needs its declared type checked before the cast goes. None of this should change runtime behaviour. The real check is a clean compile, plus confirming that marker and drone positions match what they were for the same coordinates in both placement branches.